The governance graphs for "Top Groups with highest users", "Top Users and groups count" and "Top Content types with highest site columns" show nothing useful. Collected groups carry no members, and collected content types carry no column count. The collector should record each group's members among the site's users and each content type's number of fields, so these reports can rank real data.

Today the collector builds data.Groups from the assigned principals that are groups and keeps only LoginName and Title. Users stays empty, so any group size works out to zero. Content types get Id, Name, Group, parent id, Hidden and location, but nothing about their columns. Other parts of the change add a UsersCount on the group model, a FieldsCount on the content type model, and a GroupMembers table and a FieldsCount column in the SQLite store. The collector has to fill these or the new columns stay empty.

For groups, I'll set Users from data.Users, keeping those whose LoginName matches one of p.Members. I reuse the already-mapped SMUser objects, which keeps IsExternal and Email consistent, and I don't map members again. This probably needs Members loaded on the assigned principals, which still needs a check. A member missing from data.Users is dropped. For content types I'll take contentType.FieldLinks.Count, which also has to be loaded. A test should fix "HR Members:1" and "Contract:1" with one site column.